DeviceTypeViewModel offers no way to build an instance from just a device type and an initial verdict. Callers and tests need to create these view models directly with a known type and starting verdict, without going through the existing construction path.

Today DeviceTypeViewModel exposes a get-only Type and a Verdict property backed by a _verdict field. The constructors it has, which I still need to check, are not a light way to set both values. I want a simple constructor that takes a DeviceType and a Verdict, assigns Type, and writes the verdict straight into _verdict. I skip the Verdict setter on purpose: its side effects, probably change notifications and settings updates, shouldn't fire while the object is being built.

Related work in other files makes OnConfirmed calls name their view model type explicitly and gives INavigationConfirmation.Confirm an optional argument. Those are separate adjustments. A test should build the view model with, say, DEVC_WIFI and some verdict, then check that Type and Verdict read back as passed. It should also check that no property-changed event fires during construction.